Media resources and OES medias of a questionnaire cannot be persisted properly today. They carry their own copies of the id and audit fields, but they have no timestamps, no defaults marking a new record, and no way to round-trip through the survey's stored document or, for standalone page templates and controls, through their own table row. A resource also cannot say whether it is a system or external file, where it lives in the resources folder, which scenarios it belongs to, or which survey owns it. We need media to save, reload and be audited like any other record.

Right now MediaResourceModel and MediaModel both derive from NativeModel and each declare Id, CreatedBy, UpdatedBy, DeletedBy and IsDeleted themselves. They have no CreatedAt/UpdatedAt/DeletedAt, and everything defaults to zero, so a fresh resource cannot be told apart from record 0. MediaModel also keeps IsSystem here. The new RecordModel base already holds these fields, with a -1 default and the timestamps, and it also provides Stamp, SetDeleted and the XML and row helpers. So I move both classes onto RecordModel and delete the duplicated declarations. I do not add per-class save logic that copies the fields. Each class also becomes partial, so the serialization and save code can live in a companion file.

The resource needs more state for serialization. MediaId and LanguageId default to -1, meaning unset. I add IsSystem and IsExternal, and a FileLocation string: the resources-folder path, or the external address. This is separate from the native FilePath, which records where the file got extracted. I also add a Scenarios list, which is kept on the default file, and an Owner QuestionnaireModel. Owner is null for a page template or control stored on its own. It matters because it decides how Save behaves: with an owner, the record stamps against the owner's next media id and saves the survey; without one, it writes its own row with its base type as Kind. The questionnaire side stamps new media with an id in AddMedia rather than keeping the constructor defaults, and AddMedia sets Owner and FileLocation.

Other code that read the old fields should still compile, since the names are kept through inheritance. Any code that relied on Id starting at 0 needs a look. Tests should check that a new resource has Id -1 until it is stamped. They should also round-trip ToXml/FromXml, including an empty Scenarios list, IsExternal and FileLocation. Finally, Save should go through the owner when Owner is set and write a row when it is not.